The unlock panel for decorate items duplicates the unlock panel for ordinary items. It has the same icon, name, OK and close fields and the same button wiring. I want the two panels to share one implementation, so that a fix or tweak to the unlock dialog applies to both without editing two files.

UnLockdecorateItemPanel derives from uiPanelBase and declares its own icon, nameText, okBtn and closeBtn. In setCurSele it loads the sprite from "item/" plus the iconID, sets the name text, and hooks okBtn to destroy the panel and invoke the callback. It hooks closeBtn to just destroy the panel. UnLockItemPanel does the same thing for itemData. The only difference is the data type passed in. Both types expose iconID and itemName, so the shared part can be a protected helper in UnLockItemPanel that takes those two values and the action. Both setCurSele overloads then forward to it. UnLockdecorateItemPanel inherits from UnLockItemPanel and drops its own fields.

A common interface over the two data classes would also work, but it touches the data model. Forwarding two fields is the smaller change. The prefab for the decorate panel still needs a look: its serialized references were bound to fields on the subclass. Those same public field names now come from the base class, so Unity should keep them, but I should confirm that in the editor. A test should check that OK destroys the panel and invokes the action, and that close only destroys it.